Units whose shield fully absorbs a hit keep that hit counted as pending future damage, so the pending total drifts upward and predictions built on it go wrong. Units with zero maximum shield also report a meaningless shield ratio while regenerating. Both should behave correctly.

In the damage path, futureDamage is reduced by _damage only near the end, after the shield and health handling. When attachedShield.AbsorbDamage leaves damage at or below zero, the shield branch probably exits early. In that case the reserved amount is never released, and futureDamage keeps the stale value. I want to release the reservation right after reading _damage and before anything else runs. Then every exit path clears it, and I don't have to copy the subtraction into each branch. It still subtracts the full incoming _damage, not the amount left after absorption, which matches what was reserved.

The regeneration branch calls ShieldChanged(currentShield / Shield) on every tick. With Shield at 0 that divides by zero, so I skip the event unless Shield is above zero. A test should deal a fully absorbed hit flagged as future damage and check that futureDamage goes back to its prior value. It should also confirm that ShieldChanged never fires with a non-finite value when Shield is 0.